The PDF builder for scanned pages still targets the old iTextSharp API and the old names. Against the current library it fails to compile: ICC profile types, colour types, PdfName constants and the shared Document.Compress flag all differ. The callers for forms 010 and 054 expect a builder named SytaRioCrea. They start it with a PDF type (PDF or HASH_IMAGENES), author data and an extra argument. They add image-only pages with InsertarImatge and put the fingerprint text on the image pages. Both forms need to produce their PDFs again on the current library.

The class today is EvneniaAfegirContingut. Callers initialise it with InicialitzarPDF, passing a Boolean for PDF/A and the document metadata. They then add pages through several InsertarImatge… variants, each of which takes a list of EvneniaTextePosicio for the searchable text layer. CreaPDFA builds the sRGB output intent with ICC_Profile and PdfName.GTS_PDFA1. When iText cannot decode an image, the fallback goes through System.Drawing and calls Image.GetInstance with an iTextSharp.text.Color. InicialitzarPDF also sets Document.Compress = True. That flag is shared, so the setting leaks into every document built in the process. The ICC and PdfName names, the colour type and the Hashtable-typed form fields belong to the older iTextSharp API. The ICC and PdfName names have to become IccProfile and GtsPdfa1 on the current library.

I rename the class to SytaRioCrea, which is the name the form 010 and 054 callers use. Their start call passes a PDF type and an extra data object. I add an eTipoPDF enum and an InicialitzarPDF overload that accepts that shape and forwards to the existing one with esPDFA set to False for both types. PDF/A conformance forbids the layers this class draws, so neither type can be PDF/A. datosAdicionales is accepted and ignored. I could have tried to map HASH_IMAGENES onto different writer settings, but nothing in the page code depends on the type. The difference is only in which pages the caller gives text. I also add InsertarImatge. It forwards to InsertarImatgeIText with Nothing for the word list, and InsertarImatgeIText gets optional trailing parameters that default to the image-sized page. The private InsertarText already skips a Nothing list, so an image-only page writes no text. The rectangle path has no such check, but InsertarImatge does not reach it.

For the undecodable-image fallback I keep the System.Drawing decode but stop using the colour overload. A shared Utils.ImatgeIText helper saves the image as PNG into memory and hands those bytes to iText. This means iText's own decoder handles every image, and the same helper replaces identical code in Utils and SytaRioCrea416. Re-encoding costs some memory, but it only runs after the direct GetInstance has already failed.

I drop the Document.Compress assignment here, as I do in Utils and SytaRioCrea416. Per-document compression stays with wtr.SetFullCompression(), so this builder no longer changes a setting shared by the whole process. Every EvneniaTextePosicio reference becomes Estructuras.TextoPosicion, including the two For Each loops.

eTamanoPagina now lives inside Estructuras.TipoTamanoPagina. It keeps the values A4 = 0, A3 = 1 and TamanoImg = 9, and adds Autoajustar and MidaPagina as aliases of TamanoImg for callers that use those names. This file still writes eTamanoPagina unqualified. I need to check that its imports resolve it, or qualify it. Other users of EvneniaTextePosicio.eTipofuente and the form-field Hashtable have to move as well, and SytaRioCrea416 is already being updated for that.

A test should build a HASH_IMAGENES document with three pages. The first is a PNG page carrying fingerprint text in Courier 5 inside a rectangle. The second is a plain JPEG through InsertarImatge. The third is an A4 page. The test should check the page count and that page one's width equals the image width over its resolution times 72. It should read that resolution back through System.Drawing, because Mono may not keep SetResolution. It should also check that page three has the A4 height, that the fingerprint string is extractable as text, and that the PDF contains three images. A second test should cover the PDF/A path and its sRGB output intent.